The game-mode scripts (wreckless, survival, rapid fire and others) still go through the old popup singleton to spawn prefabs, push and close screens, play the button-click sound, add the button tap effect, reach the UI camera and log analytics events. That singleton is being retired in favour of the central game controller, which loads prefabs by a single full resources path. Until every mode is moved over, the modes depend on an API that is going away. The wanted outcome is that every mode behaves exactly as before (helmets, pause screen, unlock banner, second chance, game over) through the controller alone.

Right now wrecklessMode reaches for PopupManager.sInstance at every point where it touches UI. It spawns helmet prefabs and their health bars for each helmet tier, bronze, silver, gold and iron, with SpawnObjectFromResource, passing a folder and a name as two separate strings. It opens the pause screen, the unlock banner, the second-chance screen and ClassicGameOver the same way and stacks all but the unlock banner with pushScreen. It closes the top screen with onCloseButtonPressed. It plays the click sound and the tap effect on the pause button. It calls the static logFlurryEvent and goes through the manager's UICamera to reach Gamedata_Manager.

The reason for the work is that the UI stack now lives in GameController. Its spawn call, SpawnUIWindowFromResources, takes one resources path and no folder/name pair, so the move is more than a rename. At each spawn site I join the folder and the name with a slash: "Prefabs/Helmets/Bronze" and "BronzeHelmet" become "Prefabs/Helmets/Bronze/BronzeHelmet", and "Prefabs" plus "secondChance" becomes "Prefabs/secondChance". The other calls move one for one. pushScreen becomes PushWindow, onCloseButtonPressed becomes OnCloseButtonPressed, AddButtonTapEffect becomes AddButtonTouchEffect with the same object and buttonEffectTime arguments, OnBtnClickSound keeps its name, logFlurryEvent stays static on GameController, and UICamera is read from GameController.instance.

I could leave a thin adapter on PopupManager that forwards to the controller. That would shrink the edit, but the old singleton would stay alive and callers would keep two ways to do one thing. SurvivalMode, RapidFireMode and the other modes are getting the same direct rewrite, so wrecklessMode should match them. Any caller I miss will then fail to compile, which is better than a silent forward.

The edge cases are in the strings. Each joined path has to use the exact case of the prefab name, because resource loading is probably case sensitive. SurvivalMode's first game-over path uses "classicGameOver" with a lower-case c. That was already the case before this work, and this file keeps "ClassicGameOver", which also matches the GameObject.Find("ClassicGameOver") guard. I still need to confirm that SpawnUIWindowFromResources names its instance so that this guard keeps working. Otherwise ClassicGameOver could stack twice.

Nothing in the logic changes. The parenting under "03_character", the local positions, the helmet health numbers, the 0.5f Invoke delays, the onceShown flag and the Vungle checks all stay as they are. I also need to check that GameController.instance exists by the time the helmet setup runs, since PopupManager.sInstance was presumably ready at that point. Whatever still references PopupManager (the pause screen, secondChance and ClassicGameOver components, Gamedata_Manager) has to move in the same pass, or the old class cannot be removed.

A test should start wreckless mode with each helmet tier and check two things: the helmet appears under "03_character", and a "HelmetProgressBar" exists with the right helmet health. It should tap the pause button and confirm the sound, the tap effect and a PauseScreen on the stack. It should reach the unlock threshold and confirm the banner, the analytics event and the Gamedata_Manager unlock. It should also cover the second-chance flow both ways: accepting closes the window and resumes play, and declining pushes exactly one ClassicGameOver.